Several game tests build their own objects after the Tutorial level has already loaded. To control when Awake runs, they create a GameObject inactive, set its fields, and then activate it. A saved scene does not work that way: its objects wake together as part of the level's build. The tests should build the line renderers and switches as part of the Tutorial's build, the way a saved scene's objects wake. They should also stop depending on Unity math helpers and on deactivation tricks that do not match real scene loading.

Right now the `Lines<T>` helper calls `Solo("Tutorial")` and then builds a GameObject with a `MeshFilter` and a `PhotonView`. It deactivates the object, adds `T`, assigns `meshFilters` on a `SplitPoolLines` or `SplitLineRenderer`, and reactivates it so Awake sees the filters. The switch tests do the same dance with `SetActive(false)` and `SetActive(true)`. The order of waking here is one the tests make up. It is not how a loaded level behaves, and it only works if the activation toggle delays Awake properly.

The shared `GameTest` base is getting a `Tutorial(Action build)` helper. It registers the "Tutorial" scene with `Host.RegisterScene` as a build that runs `Scenes.Level("Tutorial", "Level1")` followed by the test's build callback, and then calls `Solo("Tutorial")`. That means Awake for the test's objects waits for the build, as it would in a saved scene. `Lines<T>` can then add the component directly inside that callback, set the split mesh filters there, and hand `t` back out through a captured local.

I also need to swap `Mathf.Abs` for `System.Math.Abs` in the `Colliders` filter. That matches two of the other files, which are moving to `Math.Abs` or `System.Math` in their tests as well. The split meshes still have to be assigned before `Run(1)`, and they will be, because the build runs inside Solo. The tests that use `Lines` should still check the meshes, colliders and caps once the renderer wakes with both filters in place. `Colliders` should still find line colliders on the requested layer.